In the garage tier view, the loop variable over tier items is named `tf`. The name is cryptic and does not say what it holds, which makes the view-generation code harder to read. Rename it to something descriptive, with no change in behaviour.

GenerateTierItemsView iterates over tierItems with a loop variable named `tf`. For each item it instantiates a slot under content, sets the slot's icon from CurrentLevelItem.iconPreset.icon, and activates the copy. GeneratePaginationSlots iterates over the same collection with the same `tf` name, but only to instantiate one paginationSlot per tier under paginationContent. The variable is never read there. The abbreviation is unclear and says nothing about what the element is. "tier" matches the collection name and is a clearer choice.

This is a pure rename local to each loop, so there is nothing outside these two methods to update. Behaviour stays the same: slot count, icons and activation are unchanged. In the pagination loop, the variable stays unused after the rename. I could replace that loop with a counted loop over tierItems, but that is a separate change, and I keep this one to naming. No new test is needed. Compiling and checking that the garage view still shows one slot and one pagination dot per tier is enough.